Writing the uninstall record always reports success, even when the XML file cannot be written, for example because of a bad path or a locked file. The error only reaches the log, so callers go on as if the record exists, and the package later cannot be uninstalled cleanly. The method should report failure when writing fails. Its documentation should also describe the layout of the record accurately.

Today `WriteUninstallRecordToXmlFile` wraps the whole `XmlWriter` block in a try/catch. The catch logs the exception and an error message, then control falls through to the final `return true`. The XML doc comment and an inline comment both admit that it "always" returns true. The fix is small. I return false from the catch, so the trailing `return true` is reached only on the success path. I also rewrite the doc and inline comments to match. I prefer this to letting the exception propagate, because the method's contract already uses a bool and logs the error, and throwing would force every caller to add handling. The logging stays as it is.

While I am here, the comment above `writer.WriteEndElement()` is wrong. It says the root is closed after the product data, so InstalledFiles and InstalledFolders land at top level. In fact that call closes the Product element, which `WriteXmlRecord` leaves open, so both lists sit inside the root after it. I correct the comment only; the output does not change. I still need to check the callers of this method. Any that ignored the result, or assumed success, should now act on false, probably by failing the install step. A test should point the method at a path that cannot be created, such as a nonexistent directory, and expect false. A second case should write to a valid path, expect true, and check that the file lists are children of the root.